Editing an existing driver fails today. The driver is loaded detached, and saving it treats it as a new record, so it gets inserted instead of updated. That means duplicates or a failed insert. Saving a loaded driver should update its existing row, while new drivers are still inserted.

The loader fetches a driver with AsNoTracking, so the entity comes back detached. Save checks whether the entry is Detached and, if so, always calls dbContext.Drivers.Add. For a driver that already exists, that tells EF to insert it again, which clashes with the existing key. The real distinction is not attached versus detached but new versus existing. I can tell those apart by Id: an Id of 0 probably means it was never persisted. In that case Add stays correct. Otherwise I set the entry state to Modified, which attaches it and marks every scalar property for update.

Dropping AsNoTracking in the loader would also work, but only when the same context is reused for the save, and that is likely not guaranteed. Already attached entities keep their current path. Both comments need rewording to match the new behaviour. A test should load an existing driver, change a field, save it, and check that the same row is updated with no new row. A second test should check that a driver with Id 0 is still inserted.